With two PTO fan windows open, a button in the first one sends its command to whichever module was opened last, not to its own. Each window should control and read back only its own module, so that several controllers can be driven side by side.

Right now gIO in frmPTO is static, so building a second form overwrites the one CIO that every open form uses. The fix is to make the field an instance field. Each form then keeps the CIO passed to its constructor, and an older form no longer writes to the wrong address. I'm not keeping a shared field with some way to switch between modules. Nothing in the form needs state shared across instances, and a per-form field is the plain fix. Other static users of gIO in the file still need a check to be sure none of them depend on it being shared.

While I'm here, the write path has a flaw. When SetPowerTrainOutput throws, exit stays at 0, so GetPTO runs anyway. I'll move the read-back inside the try so it only runs after a successful write, and so its errors show in the same MessageBox. The empty catch around RunMonitor also hides failures, so I'll raise them through EventCenter before clearing runFlag.

A test should open two forms on two modules of the same type and send a fan command from the first. It should check that only the first module's FanID and FanSpeed change and that the form's combo box shows the read-back value.